The node graph has no way to pick between two values based on a condition, to evaluate an expression, or to build 3D-rotated, perspective-projected matrices. Graph authors currently have to do these steps outside the graph. They want these nodes available, with readable port labels in the editor.

The NodePortDisplays class holds one shared DisplayAttribute per port name, such as Width, X and Y. Every node passes one of these when it calls AddInput or AddOutput. The new nodes need several ports this class lacks. SwitchNode needs Condition, True and False. Rotation3DMatrixNode needs RotationX, RotationY and RotationZ. The rotation and expression nodes need Rotation, Point, Expression and Arguments. Without these entries the nodes cannot be labelled.

I'll put them in a separate grouped block and keep the accessor style of the existing entries. The names shown to users are friendlier than the identifiers: "If true", "If false", and "Rotation X" with a space. I won't define a display locally in each node, because that would break the single place where labels live. Rotation3DMatrixNode also uses Depth, which is probably already defined here, though I should check. Tests should exercise the nodes themselves: the switch selection, matrix composition order and the perspective projection.